Several test classes each carry their own copy of the steps that drive the window-count dialog, or of the scroll-bar drag simulation, and the copies have drifted. Some dismiss a refused grid and some do not, and some pump messages afterwards and some do not. The tests should share one consistent way of doing each, so a dialog the app refuses cannot leave a test hanging.

In this test class a private SetGrid fills Form3's two NumericUpDowns and clicks Button1. If the form is still visible after that, meaning the dialog refused the grid, it clicks Button2 to cancel. It then clicks ウィンドウ数の設定 on Form1 and pumps for 100 ms. The project-file and layout tests inline a shorter version that never cancels a refused grid and never pumps. The timeline and control-panel tests each define an identical private Scroll that sets the bar's value and raises OnScroll with a ThumbPosition event. The duplication is the problem: a copy without the cancel step would leave Form3 open whenever the dialog rejects the input.

I'm moving the fuller SetGrid, with the cancel and the pump, into AppHarness, and Scroll as well. I'm choosing the version with the cancel step rather than the shorter inline one because it covers the refused case, which this test needs when it asks for 5 by 4. Every caller then switches to the shared helpers. Pumping in the callers that previously relied on WaitFor or Settled should be harmless. The existing assertions keep pinning the behaviour: WnCount stays 3 after the refused 5×4 grid and becomes 5 after 3×2.